Editor controls bound to a stamp element never stop listening to its stamp definition's StampChanged event. Each time a different element is assigned, another handler piles up, and disposed controls stay subscribed. The controls should listen only to the current element's definition and stop listening once disposed.

Today the CurrentElement setter stores the value. For a non-null value it calls LoadValue, subscribes StampDefinition_StampChanged to value.StampDefinition.StampChanged, and calls UpdateEnabledStatus. Nothing ever unsubscribes. Reassigning therefore stacks handlers, and every handler reloads from whatever element is current, so a change to an old definition still refreshes this control. Dispose also leaves the handler attached, which keeps a disposed control reachable from the definition and still reacting to its events. The fix belongs in the setter: before replacing current, if it is non-null, detach the same delegate from its definition. Dispose, inside the disposing branch, then assigns CurrentElement = null, so the one setter handles cleanup and a null assignment just detaches.

Removing with a new StampChangedDelegate works because delegates with the same target and method compare equal. The setter has no equality guard, so assigning the same element twice detaches and then reattaches, which still leaves exactly one handler. The sibling controls use the same pattern through their Value or CurrentElement setters and need the same treatment. A test should switch between two elements, raise StampChanged on the old definition and confirm no reload happens, then dispose the control and confirm the current definition no longer reaches it.